Checking an open sale ticket gets some cases wrong. In the per-customer limit for a timed special-price promotion, another customer's open tickets are counted against this customer. In the chain edition, a promotion is accepted in a shop whenever that shop has a shop row for any promotion, not for this one. A wholesale ticket line whose stock batch no longer exists fails instead of being reported. Cashiers get wrong refusals or wrong acceptances, and a ticket can't be checked at all. The check should count only this customer's other tickets, apply the shop rule per promotion, and report a missing batch plainly.

The limit check for 限时特价促销_特价 counts this product under this promotion on tickets other than the current one. The count comes from Get_商品销售数, which sums Zhang_Out_Edit rows and knows nothing about the customer, so every open draft ticket counts. I am joining Piao_Out_Edit there so the condition can filter on 顾客ID, and passing the customer ID as @p0 through a new args parameter. I am not splicing the ID into the string. In the existing test I add a second customer's open ticket for the same product and promotion with quantity 5. The existing "此顾客还可购买 4.0000 件！您已购买 3.0000" message must still come out unchanged. That shows the other ticket is ignored.

The chain-edition shop rule queries Marketing_Shop by 店铺ID alone, so any promotion passes once the shop appears for some promotion. The condition needs 促销项ID as well. To pin this down, I turn on is_连锁版, create a second promotion for the same product whose only shop row is for shop -1, and point the ticket line at it. The expected result is the promotion's name followed by "不适用于本店！". That flag is global, so I still need to check whether it leaks into other tests. While in that method, the time window compares start and end against dtimeNow rather than the date-normalised now, and I am fixing that too. The later Piao_Out query also appends the enum without an int cast, which probably renders its name rather than its number.

For wholesale, the floor-price check dereferences oPi.oNowLib.批号 with no guard, so a line whose batch is gone throws. I am skipping that price check when oNowLib is null. I expect a separate check to report that the batch is missing, but it still needs confirming. The test inserts a line with batch -1 for a named wholesale customer. It expects exactly the product name followed by "的销售默认批次为空！" and a line break.